Cloning a query while a condition block is still open (for example after Where(...).And().OpenBlock(...)) gives a clone that is tied to the original. An Or or And added to the clone goes into the source query's block, not the clone's. The two queries then change each other, and the clone does not get the condition it was given. A clone should have the same blocks open as its source, but they should be its own. Conditions added to the clone should stay in the clone, and the source should return the same rows as before.

The copy constructor fills the copy's ConditionStack by enumerating source._conditionStack and pushing each item. That causes two problems. First, the items are the source's own QueryCondition objects, not the copies made from _condition, _havingCondition and the joins. Any And/Or then goes into the source's tree. Second, enumerating a Stack gives the top first, so pushing in that order reverses the stack, and the copy's top becomes the source's root. The stack is also filled before the conditions are copied, so it could not point at the copies even if it tried.

I'll move the stack rebuild to after the WHERE, HAVING and join conditions are copied. The join copies probably happen earlier in the constructor, but that still needs a look. I'll walk the source stack root-first by wrapping it in a new Stack, which reverses the enumeration. For the bottom entry, a helper returns the copy's counterpart: _havingCondition if the source root is the source's having condition, the join's Condition at the same index if it matches a join, and _condition otherwise. Each higher entry is a child of the one below it, so I take sourceParent.IndexOf(entry) and index into the copy's current top with it. This relies on the condition copy keeping child order, which I believe QueryCondition's copy constructor does. Matching by reference is simpler than searching the copied tree by content, which could match the wrong one of two identical conditions. The loop variable can't be called "condition" because that name is declared elsewhere in the method.

A test should build a Select with Where, then And().OpenBlock, clone it, and add an Or only to the clone. Both are then closed and ordered. The clone should return both matching names, and the source should return only the first.